GETSPEC export of the device spreadsheet breaks or gives wrong rows on ordinary drawings. A device with no POWER attribute, an option with no power in the library, or a term panel without FULL DESCRIPTION stops the export with an exception. The IP column picks up the DESCRIPTION text. Power, location and IP carry over from the previous device to one that lacks them. Panel depth units follow the rack and not the panel. Power ends up as text in the sheet. Missing values should give empty cells, and every column should reflect its own block.

Today each block's attributes are read by attrBR into shared fields. Before each device, only Rackname, Patchname and Termname are cleared. FullModel, Power, Location, IP_addr and User keep whatever the previous block set. So a device without LOCATION or IP silently inherits the neighbour's values. I will clear those five fields alongside the others before attrBR runs. I should also check whether other fields read there, such as the depths, need the same treatment.

The IP test in attrBR is Tag.Contains("IP"), and "DESCRIPTION" contains those two letters. Any block with a DESCRIPTION tag therefore overwrites IP_addr with its description, depending on attribute order. Matching exactly "IP" would be the strictest option, but tags like "IP ADDRESS" are plausible, which the comment above that line hints at. StartsWith("IP") keeps those and drops DESCRIPTION.

Several places assume a value is present. Power.Remove(Power.Length - 1) throws on an empty string. Convert.ToDouble on an option's power from the SQLite lookup throws when the option is not in the library and the lookup returns "". TermType.Remove does the same for a term panel without FULL DESCRIPTION. For all three I will guard on the empty string and skip the write. An empty TermType also adds nothing to List_Of_Connectors, so no blank connector is counted. I prefer leaving the power cell unwritten to writing a zero, because a zero would look like measured data in the Power column.

The patch and term panel rows choose the "mm" suffix by testing DepthOfRack. That is the last DEPTH value attrBR happened to see, and it is null if nothing set it, so Contains can throw. The description text already prints DepthOfPanel, so the inch check should test DepthOfPanel too, in both places. I still need to confirm that DepthOfPanel is never null at that point.

The border pass rewrites every cell in rows 1..FullSize as a Label with cf3. That turns the Number cells written for power into text, so the sheet cannot sum them. The pass only exists to draw borders on gaps, and the written cells already carry cf3. So it only needs to fill cells whose contents are empty, and everything else keeps its type.

There is also state left across runs. Erasing the temporary definitions at the end leaves their references in SelectedBR_ID. A second GETSPEC in the same session would then walk erased objects. Dropping erased ids from that list after the commit keeps a repeat export equal to the first. I should check that nothing later relies on those ids.

Tests should pin down these behaviours:
- A device with both IP and DESCRIPTION tags shows the IP value.
- Power comes out as 350 from "350W".
- A device lacking POWER, LOCATION and IP placed after one that has them gets empty cells, not inherited ones.
- Two consecutive exports of one drawing give identical rows.

A shared helper that runs the command and returns rows joined by "|" will keep those tests short. It should tolerate missing rows.